The show-details handlers are harder to read than they need to be. The button's command parameter is held in a variable named `ss`, which says nothing about what it holds. The close handler is marked `async` even though it never awaits anything, which draws a compiler warning and misleads readers. I want this tidied up with no change in behaviour.

In the handler that opens the details panel, I cast the sender to a Button, put its CommandParameter into `ss`, show `detailsframe`, and build the API query from `ss.ToString()` run through `Uri.EscapeDataString`. According to the comment, the parameter carries the show title, so naming the local `title` makes both the query line and the null-parameter note easier to follow. The rename affects only its declaration and that single use. The null case still throws at ToString, and I am not changing that here.

`detailsclose` is declared `private async void`, but its body only hides the frame and clears fields, with no await anywhere. I am dropping `async` rather than adding something to await, because closing has nothing asynchronous to do. The handler stays `void` with the same `(object, EventArgs)` signature, so any event wiring to it should still bind, though the markup is probably worth a quick check. Nothing observable changes, so there is no new behaviour for a test to pin. Opening and closing the panel should work as before.